The Anggaran list page can only handle grid row commands through the base lookup flow (select, add child or node, print). It has no way to open a budget row in a proper entry form for editing, to start a blank form for a new row, or to pick accounts (rekening) from a lookup list to add to the budget. Users need these three entry points from the list page.

Today the list's `ugrv_list_RowCommand` in the base class handles only the commands "Select", "AddChild", "AddNode" and "Print" by passing them to `basePage.ugrv_list_RowCommand`. The Anggaran page cannot hook in a new command without changing that base. So I make the base handler virtual and override it here. A "Form" command fills the data control's keys from the clicked grid row with `UtilityUI.SetDataKeysFromGridView`, then goes to the form page with mode 2. The form's edit path then loads that row. Any other command still goes to the base unchanged.

All three actions pass state the same way, so I add one `Open` helper. It puts the data control in `Session[ConstantApp.SESSION_OBJECT_FOR_LIST]` and redirects. Adding a new row passes null so the form starts empty. For picking accounts I clone the current `AnggaranControl`, zero `Nilai` and clear `Keterangan`. The lookup page can then preselect the row's `KodeRekening`, and new rows begin at zero without changing the live control. One thing still needs a check: that `Clone` returns an `AnggaranControl` and that the `KodeRekening` check handles an unset code. Tests should cover three things: a "Form" command redirects with mode 2 and the right keys; other commands still reach the base handler; and the session object from Pilih has the value reset to 0 and an empty description.